When the app starts, the window title shows the generic app name instead of the VK app name. The left menu does not select the messages section, because it is still driven by the old frame menu. Crash reporting also starts too late. Startup should title the window as the VK app, mark messages as selected in the new menu, and bring up crash reporting once the window exists.

Right now the launch routine waits for StaticObjects.Window, hooks the InputPane events, sets localization, titles the view with Localizations.AppName, and then calls StaticObjects.RootFrame.Go.SetMenu(). The menu has moved to the new Menu namespace, and its Bar.Sections table gives each entry a code such as "messages" that selection looks up by Tag. So the old SetMenu call on the frame no longer fits. I'll call Functions.SetMenuSelection("messages") so the bar marks the section we start on. The title should come from Localizations.VKApp, which needs SetLocalization to have run first, and it does.

I'll call InitializeHockeyApp right after the window wait and before anything else, so that failures in the rest of startup are reported. Whether SetMenuSelection is safe before the bar is built still needs a look, since Bar.Initialized exists for pages made early. A test should check that the title equals VKApp and that the messages section is selected after launch.